Two problems appear in the integration routine. First, the order status settings in the parameters table are never read. These are the order status code and description, and the e-commerce integration status code and description. The routine therefore works with whatever values those fields held before, not the configured ones. Second, SMTP authentication sends the sender address as the login name, paired with the configured password. Servers where the account name differs from the From address reject the login, so notification emails fail. Both the configured statuses and the configured SMTP user should be honoured.

The parameter loading block reads one row from dsParametros.Tables[0] and copies each column into a v_ field. Every read follows the same null-guarded pattern: for integers, Convert.IsDBNull falls back to int.MinValue; for strings, to string.Empty; for flags, to false. It already covers the collection status (cd_status_coleta and ds_status_coleta) and the integration release flag. It never touches cd_status_pedido, ds_status_pedido, cd_status_ecommerce or ds_status_ecommerce. I expect v_cd_status_pedido, v_cd_status_pedido_integracao, v_ds_status_pedido and v_ds_status_pedido_integracao are declared and consumed further on. I still need to check that, and confirm they are meant to come from these columns. I also need to check that the query behind dsParametros actually returns all four columns, because indexing a missing column by name throws.

I will place the four reads next to the collection status, in the same style, so int.MinValue and string.Empty keep meaning "not configured". That way, any downstream check that already compares against int.MinValue or an empty string works unchanged. The naming differs between the fields and the columns: the integration fields are named "pedido_integracao", while the columns are "cd_status_ecommerce" and "ds_status_ecommerce". I map each field to its column explicitly so the pairing is clear.

The mail problem sits in the credential setup. The guard checks webConfigEmailCredencialUsuario for an empty string, so an empty user means no authentication. Yet when the user is set, NetworkCredential receives `from` instead of that user. The current comment even documents this quirk. The username is only used as a switch and never actually sent. The fix is to pass webConfigEmailCredencialUsuario with webConfigEmailCredencialSenha, and to reword the comment to match. I am not switching to UseDefaultCredentials or changing the guard. The empty-user case keeps connecting without credentials.

One edge case worth noting: deployments that currently work probably have a configured user equal to the sender address. For them nothing changes. Deployments where the configured user is something else, such as a plain login name, will begin authenticating with that name. That is the behaviour the setting implies. The sender address, port and the MailAddress handling that follows stay as they are.

Tests should pin down both parts. For the parameters: a row with all four columns populated yields those values in the four fields, and a row with DBNull in them yields int.MinValue and string.Empty. For mail: with a non-empty configured user, the client's credentials carry that user name and not the From address. With an empty user, no credentials are attached.